FarmPACDiagnosisService no longer compiles cleanly. Inside the PAC diagnosis namespace, the name `Diagnosis` now resolves to a namespace instead of the diagnosis entity type. The file also carries imports it no longer uses. It should build again against the entity type, with no change in behaviour.

The file sits in Lanlavik.PV.Engine.Diagnosis.PAC, and its code refers to the entity simply as `Diagnosis`. The entity type is probably now Lanlavik.PV.Engine.Entities.Diagnosis. C# searches the enclosing namespaces before it looks at file-level usings, so from here `Diagnosis` binds to the namespace Lanlavik.PV.Engine.Diagnosis, not the type. A file-level `using` or alias would lose that lookup for the same reason. That is why I declare the alias inside the namespace block, where it is checked before the enclosing namespaces. I add a short comment so nobody moves it out later. A sibling file instead fully qualifies each use. Here one alias keeps the body unchanged.

While I'm in the file, I drop the unused Lanlavik.IC.Common.Parameters and Lanlavik.PV.Common.Errors imports. No runtime behaviour changes. The real check is that the project builds and every `Diagnosis` in this file binds to the entity type. The existing farm PAC diagnosis tests should still pass unchanged.